The container windows no longer build. Container gump art and layout were dropped from the gump-id class when it was narrowed to paperdoll data, and the bare tile-flag name no longer resolves cleanly. Containers must open again with the same gump and layout per graphic, and stackable items must still show their extra menu rows.

Today `GumpFor` gets its art from `UOGumps.ForContainer(w.Graphic)` and hands back a `UOGumps.ContainerArt`. The new `UOGumps` only holds button art, the doll, title and slot positions for the paperdoll, so neither member exists any more. I'll take the container gump and its layout from a lookup keyed by graphic, `ContainerLayouts.For`, which returns a `ContainerLayout`. The caller still reads `info.Gump` and passes it to `MapRenderer.Instance.GetGump`, and the null check on the renderer stays. Every other caller that uses the out `info` needs a look, to confirm that the fields it reads exist on the new type.

`IsStackableGraphic` masks `StaticData(graphic).Flags` with a bare `TileFlag.Generic`. With the usings this file now has, that name is probably ambiguous. I'll write `UOClone.UOData.TileFlag` in full at this one spot instead of changing the file's usings, because a using change could shadow other names. A test should check that a generic-flagged graphic counts as stackable and a non-generic one does not. It should also check that known container graphics still map to the same gump ids as before.